The core field conversion treats every TimeSpan as a count of whole seconds. That is one module's storage convention built into generic code. The core should stay convention-free, and U_WorkingHours on operation time recording should still read and write its duration exactly as it does today.

Right now the core converter has a special case in each direction for TimeSpan. On read, it turns the raw value into a double with Convert.ToDouble under InvariantCulture and then calls TimeSpan.FromSeconds. On write, it casts TotalSeconds to int, which drops any fractional second. Any property that calls Get<TimeSpan> picks up the seconds rule without asking for it. I want that rule to belong to the field that uses it. So U_WorkingHours will go through a duration helper in the plant maintenance common code, working on FieldDictionary, and I will drop both TimeSpan branches from the core.

The risk is any other TimeSpan property that still relies on the core. Once the branches are gone, writing one would pass the TimeSpan through unconverted, and reading one would fall to whatever path comes next. I still need to search the project for other Get<TimeSpan> callers. A test should pin the U_WorkingHours round trip: a stored integer of seconds reads back as the matching TimeSpan, and writing stores whole seconds with fractions truncated, as the cast does today.